Currency rates lose their fractional part when they are read from the stored price. A rate of 1480.75 becomes 1480. Also, voucher lines without a rate of their own pick up whatever rate the previous line used instead of the voucher's rate. Both make local totals wrong.

Right now the rate lookup reads the Price column through clsDbase.ToInt32, which throws away any fraction. Every conversion built on that rate is therefore slightly off whenever the stored price has a fraction. I want to keep the full value. Parsing the column text into the double rate with double.TryParse does that, and it leaves rate at 0 when the text can't be parsed. I still need to check how callers treat a zero rate. Parsing also depends on the current culture's decimal separator, and I should confirm that matches how Price is stored.

In the voucher loop, CValue is reused across detail lines. A line whose GetCid_Rate is 0 or less keeps the previous iteration's CValue, so one line's rate carries over to the lines after it. That fallback should be voucher.GetCValue, the header's rate. The existing guard that forces a rate of 0 or less up to 1 stays in place after the fallback.

A test should check two things. First, that a stored price of 1480.75 comes back as 1480.75. Second, that in a voucher where a rated line is followed by an unrated line, the unrated line uses the header rate.